The off-screen enemy arrows sit on a circle of radius 10 around the camera, and the run's view is only 6.5 units high each way, so they end up outside the visible area. The tutorial's arrows to the sector display and the money counter are probably placed off screen too. All of these arrows should sit inside the view, where the player can actually see them.

Today the CameraEdge circle that the off-screen arrows raycast against is built with radius 10f. The run's view is 6.5 units high each way, so an arrow placed on that circle above or below the ship cannot be seen. The cause is the radius itself, not the raycast logic, so I shrink the circle to 5.5f. That keeps it inside the view with some margin, and the arrows still point at each enemy. While I'm there I move the tutorial's distance and money arrows from y 7.5 to 2.8, and shift them to x 5 and −7, so they sit under their displays instead of past the top edge.

In EnemyTests, the check that an arrow sits at camera + toward * 10 now has to expect toward * 5.5f. The same 0.5 tolerance and the same alignment check on transform.up still apply. The tutorial test should assert that both tutorial arrows show up in Game.Show(). For the money arrow, that replaces the activeSelf check.